Several scripts name their state flags with vague words such as "empty", "check" or "move". Readers have to trace the code to learn what each flag means. In the menu button, the flag that gates loading the Menu scene should say plainly that it means the button was released.

In MenuButton, a bool named `empty` is set to true in the release handler. That handler also restores the button's scale and colour and activates `curtainOpen`. `Update` then loads the "Menu" scene once `cloud.transform.localScale.x` is exactly 4 and the flag is set. The name `empty` says nothing about this. What it really records is that the button was let go and the curtain has started. I am renaming it to `released` so it reads naturally next to the existing comment. The same vague names recur elsewhere (`empty`, `empty2`, `check`, `b`, `move`), so I am giving those descriptive names too, in the same pass.

This is a pure rename. The exact equality test against 4 stays as it is, and so does the condition order. The field is private and has no serialized attribute, so probably no scene data refers to it. I still need to check that nothing else references the old name. A test should confirm that behaviour is unchanged: the menu loads only after release, and only when the cloud scale is exactly 4.